Each call to ForInfoWithEmpty inserts another empty placeholder row (IDLIST -1) into the cached table that ForInfo shares. Pages loaded one after another end up with several blank entries, and the plain list gets one it should not have. Each caller should get exactly one placeholder, and the shared list should stay clean.

AddEmptyListRow currently creates a new row on the table it receives and inserts it at position 0. ForInfoWithEmpty passes it the table from ForInfo, which comes from GetCachedList. The existing comment already admits that whether that table is shared depends on GetCachedList. It is shared, so every call changes the cached instance. The second page sees two -1 rows, and ForInfo callers see one as well. The least invasive fix is to copy inside AddEmptyListRow, so aList.Copy() comes before NewRow. I prefer that to changing GetCachedList to hand out copies, which would cost every cached read. Fixing it in the helper also covers LendingPolicyWithEmpty and any other *WithEmpty wrapper that probably goes through it.

The doc comment on AddEmptyListRow should then say it works on a copy, and the comment in ForInfoWithEmpty should say the cache shares the table. A test should call ForInfoWithEmpty twice and find exactly one IDLIST = -1 row each time. Afterwards, ForInfo should return no -1 row at all.